The AccountsPayable stored procedures still depend on the old interfaces namespace and on the LiveCode database-actions lock enum. Across the solution, the data-bridge contracts, lock actions, query types and stored-procedure exception now live directly under Sage.Data.CRE. This file's scan calls still pass a lock value from the old LiveCode location, so it is out of step with its sibling stored-procedure files and depends on assemblies that are being retired. The goal is for this file to compile against the consolidated namespace without changing which tables, filters or parameters any procedure uses.

Right now this partial StoredProcedures class in Sage.Data.CRE.AccountsPayable imports Sage.Data.CRE.Interfaces. Each scan method calls dbconnection.ExecuteScan with the table name, a where clause, the parameter and option hashtables, the column list, a limits hashtable, the lock argument global::Sage.LiveCode.DatabaseActions.LockAction._NONE_ and an empty trailing string. That lock argument is the only place the file reaches into the LiveCode namespace. The Interfaces using is how it picks up the bridge and attribute types without qualifying them.

The cause is the namespace consolidation happening across the data layer. The companion AccountsPayable file now declares its parameter as Sage.Data.CRE.IDataBridge, throws Sage.Data.CRE.StoredProcedureException and passes Sage.Data.CRE.QueryType.INSERT. The PropertyManagement and Contracts files move to Sage.Data.CRE.LockAction.None, and the Contracts file qualifies its attribute names under Sage.Data.CRE. If this file keeps the Interfaces using and the LiveCode lock path, it either stops compiling once those namespaces go away, or it passes a lock enum from a different type than the one ExecuteScan expects.

My plan is narrow. I drop the Interfaces using. Because the class already sits inside Sage.Data.CRE.AccountsPayable, the parent namespace Sage.Data.CRE resolves on its own, so unqualified references to the moved types should still bind. I then rewrite each lock argument to global::Sage.Data.CRE.LockAction._NONE_. I keep the global:: prefix and the _NONE_ member name so the edit stays mechanical and matches how this generated-style file writes it. Other files use LockAction.None, but this file passes _NONE_, so I need to confirm that the consolidated LockAction keeps a _NONE_ member, probably as an alias. If it does not, these calls won't compile and I'd have to switch to None. I'd rather check the enum than guess.

The affected scans are the tax distribution by vendor and invoice, the parameterised history-file scan, AP controls, the four prefix-total variants (FLEVEL range only, by FPREFIX, by FGLA, by FGLAB), distribution payment, check, company information, and credit card with and without the CCID filter. None of their table names, where-clause strings, parameter hashtables or result handling changes. Only the lock argument changes. One edge case is the "__paramAPIHistoryFile" table argument, which I leave exactly as written. Another is that any remaining unqualified use of a type that only existed in Interfaces would now fail. The compiler will flag those, and I should fix them here rather than bring the using back.

Beyond this file, I still need to check the other AccountsPayable partials and any callers that pass an IDataBridge. They should all use the Sage.Data.CRE types, and nothing should still reference Sage.LiveCode.DatabaseActions in this assembly. The project references probably also need a look, so the old Interfaces and LiveCode assemblies can be dropped once nothing points at them.

For testing, the main point is that the assembly builds with no reference to the old namespaces. Beyond that, a fake IDataBridge can record the ExecuteScan arguments. One test should assert that each procedure still passes the same table name and filter text, and that the lock argument equals Sage.Data.CRE.LockAction._NONE_. Another test should confirm that the returned DataSet contains the scanned table and that recordsaffected starts at zero.